The device test suites each carry their own copies of the same small helpers. Our file has a static Flows class with its own colour-closeness check and a Back-key helper. The tool tests have their own opening, closing, dragging and near-colour code, and their thresholds differ slightly. When the way the app behaves changes, every copy has to be fixed separately, and the copies drift apart. I want one shared set of helpers on the test App object that every suite uses. Then the flows tests keep behaving the same, and writing new device tests gets simpler.

Right now this test file defines a static Flows class with four kinds of members. Back is an extension on App: it waits until LoaddedEffects.LastTouchReleasedTimer exceeds 25 and then calls AndroidHost.Activity.OnKeyUp with a Back KeyEvent. SessionList builds a path under the app's storage. Then there are JPEG-building helpers like JpegWithOrientation6. Near asserts that each of R, G and B lies within a tolerance, 16 by default, of the expected colour. The photo-size, EXIF and session-restore tests all call Flows.Near.

The trouble is duplication. The other test files have their own AssertNear with a strict "< 30" bound, plus their own Open, Close, Ok and Drag. Those have the same bodies apart from a settle sleep. The App test host is where these belong, because every suite already builds one.

I'm moving Near onto App as a static method with the same default of 16 and the same message, and Back becomes an instance method on App. Because Back was already written as an extension method, any `app.Back()` calls in this file probably resolve to the instance method with no edit, but I still need to confirm that. Nothing in this file will use Keycode or KeyEvent directly any more, so the Android.Views using can go; App's file gains that using instead. SessionList and the JPEG builders stay in Flows. They are specific to these flows, and sharing them would gain nothing.

I considered leaving Flows.Near as a thin forwarder to avoid touching the call sites. I decided against it. A second name for the same assertion is exactly the drift I want gone, and the call sites here are few and mechanical, so I'm rewriting each one to App.Near.

The tolerance is the edge case to get right. The tool tests used a strict "< 30", and the shared Near uses "<=". Those callers should therefore pass 29 explicitly to keep the same acceptance set. For this file the default stays 16, so its assertions are exactly as strict as before. I also need to make sure no other file was calling Flows.Near or Flows.Back. If one was, its calls must move too, or it won't compile once those members are gone. Flows is static and lives in the same namespace, so something else may have reached it.

As for verification, the test run should show the flows tests unchanged. The red and blue sample points on the wide and tall photos should still pass within 16. Both pixels checked after the session restore should still pass, as should the Text2DOrj pixel. The tool tests should pass with the explicit 29. A deliberately wrong expected colour should still fail with the "expected about …, got …" message, which confirms the moved assertion still bites.